The sales profitability report computes the wrong unit cost. The per-unit purchase price taken from past purchase invoice lines (VATMATRAH against quantity and the two unit conversion factors) comes out badly off whenever a material's unit conversion differs from one, so cost, profit and profitability percentage on those rows are wrong. The report can also fail or show garbage when a line's main-unit quantity is zero. The unit price should be VAT base divided by the quantity expressed in the main unit. Zero-quantity lines should show zero per-unit figures and not break the report.

The cost lookup builds HesaplamaSql against the STLINE table for purchase lines (TRCODE IN(1), LINETYPE=0). It computes FIYAT as SUM(VATMATRAH) divided by a sum of AMOUNT divided by UINFO1*UINFO2. Each factor falls back to 1 when AMOUNT is zero or when the UINFO product is zero. The intent is a price per main unit, and a line's quantity in the main unit is AMOUNT times the conversion factors, not AMOUNT divided by them. Dividing inverts the conversion, so any material bought in a non-base unit gets a unit price off by the square of the factor. That error carries into xmaliyet, Kar and Karlilik. The fix is to change that single operator to a multiplication and keep the existing zero fallbacks.

The second problem is in the row assembly. Three expressions divide by MiktarAnaBrm: unit cost (xmaliyet / MiktarAnaBrm), unit net price (NetTutar / MiktarAnaBrm), and the unit cost minus AdetMasraf. These are decimals, so a zero quantity throws DivideByZeroException. Karlilik is already wrapped in try/catch, but these divisions are not, so probably the exception escapes the row loop and the report aborts. I want the report to keep going and show 0 for those unit columns. A conditional at each of the three spots is the smallest change that does this.

I could wrap the whole Rows.Add in a try/catch, as the Karlilik line does. That would drop the entire row silently and hide the totals for it, which is worse than a zero in one column. I could also compute the unit cost once into a local, which would be tidier, but I'll keep the inline conditionals so the row layout stays as it is. The SQL still divides by the SUM, which could be zero only if every term were zero, and the CASE fallbacks prevent that. The SQL also still has its duplicated null-coalescing lines, which are harmless.

A test should use a purchase line with AMOUNT 10, UINFO1 2, UINFO2 1 and VATMATRAH 200, and confirm FIYAT is 10, not 40. A second line with UINFO1*UINFO2 equal to 0 should use a factor of 1. A sales row with MiktarAnaBrm 0 should add a row whose two unit columns are 0 and whose last column is -AdetMasraf, with no exception.